Every admin test class repeats the same small helpers: making a random unused user name, building a form-field dictionary from name/value pairs, opening a browser logged in as the administrator, and reading an input's value out of the page. The copies have drifted: different names (NewName, Uid), different prefixes, and slightly different regexes. Each new test class adds one more copy. I want the test classes to share a single definition of each helper, so that a fix or a change in behaviour lands in one place. The tests themselves should check exactly what they check today.

AdminSystemTests defines its own private helpers. NewName returns "s" plus a random number from 100000 to 999998. F turns a flat params array of key/value strings into a Dictionary. Admin opens a browser through site.NewBrowser and calls AdminLogin on it. Value runs a regex that finds an element's value attribute on either side of its id and returns the whole match. AdminQaTests carries nearly the same set under other names (Uid, F, Span, Admin, Submit, Ask). KnowledgeShopTests has its own NewName with a default "u" prefix. None of this is wrong in itself. It is duplication, and the copies no longer agree on names and defaults.

The Accounts static class already holds the register and login actions, so it is the natural home for the identity helpers. I'm moving NewName there with a default prefix of "u". It keeps a prefix parameter so each test can still mark its names. I'm also adding an Admin extension on SiteFixture that does the same NewBrowser plus AdminLogin. A global using static of Accounts means test classes can call NewName, Points and Reg unqualified, with no using line in each file. I considered a shared base class for the tests. I'm choosing static helpers instead, because the classes are already primary-constructor classes over SiteFixture, and extension methods fit the existing style (b.Register, b.AdminLogin, admin.RowField).

In this file I drop the four local helpers. Each Admin() call becomes site.Admin(). Each NewName() call becomes NewName("s"), so the generated names keep the same "s" plus six digits shape. That matters because the SQL assertions build queries like Username='" + name + "'", and a changed prefix would change nothing there. Still, I'd rather not change observable behaviour while only deduplicating. F is still used throughout, and Span and Input are needed by other classes, so the form and HTML-reading helpers must live in a shared static class that is also globally imported. I still need to confirm that class exists and that F there keeps the null-value case. The first test posts "chk_AllowReg" with null to uncheck the box, so F must accept a null value and PostForm must keep treating it as "leave the field off".

Value is replaced by the shared Input. The parameters test compares Input(before, id) with Input(admin.Html, id) for txt_WebSiteName, txtPointReg, txtPointCancelAsk, txtEmailSmtpPort and txtHtmlPath. Input therefore has to handle the attribute order both ways round, as Value did. Otherwise an input whose value comes before its id would yield an empty string on both sides, and the test would pass vacuously. Whether Input returns the whole match or only the captured value does not affect an equality check, but it needs to be deterministic.

The Sql helper at the bottom stays local. It is specific to this class's datasqlexec page. Other files change along with this one: AdminQaTests switches from Uid to NewName and from Admin() to site.Admin(), and KnowledgeShopTests drops its NewName and calls a.RowField(title, ...) in place of its own row helper. Any other test file that defines a NewName, F or Admin would now clash or shadow the shared one, so I should search for leftovers.

No new behaviour needs its own test. The proof is that the whole suite compiles with the shared helpers and every admin test passes unchanged. In particular, registration-off must still refuse a new member, parameters must round-trip, backup and restore must drop the registered user, and the forum import and export must work, all with NewName-generated names.